The new-game test takes a shortcut today: it calls a host helper for slot 2 and never touches the main menu or the start of the shift. That leaves the real path a player follows untested. The test should walk the actual start: see the main menu with the new-game option and empty slots, start a new game in slot 1, check the ready screen with its session code, then press Enter and confirm the shift begins with a fresh timer and zero money.

Right now the test starts the game and calls `game.Host("slot2New")`, which hands back a `CoopPlayer`. It then checks that we are host, that `DigCube` is spawned, that slot 2 is active, that the six-character session code is registered with `MultiplayerService`, and that the player stands at (70, 0, 26). It reads `game.Screen` once for the ready screen. Nothing covers the menu before hosting or the shift after it, and the helper may skip UI steps that a real click would take. I want the test to drive the game through `game.Run` with the same commands a player would give: wait, show the menu, click `slot1New` in the UI, wait, show, then press Enter.

Because the game is started through the UI, there is no returned player, so I read the position from `CoopPlayer.Local`. The active-slot check moves from 2 to 1 to match the slot clicked. On the menu I check for "[Новая игра]" and "Пусто" so the new-game entry and an empty slot are both visible. The ready-screen checks stay the same, with the shown text as input. After Enter and a 3-second wait, the "[Ready]" screen must be gone, and the HUD should show "4:58", "0 $" and "0 / 40 $". Those exact values depend on the wait lengths in the run, so they are fragile, but they pin down the fresh-start state. A comment names the sequence the test follows.